The DelegateCommand class in BraveVel spells its execute delegate as "exeCute" in both the private field and the constructor parameters. The odd casing is confusing to read and is out of step with the rest of the code. It should use normal camel-case naming, with no change in behavior.

DelegateCommand stores the action in a private field, _exeCuteAction, and calls it from Execute. Both constructors take a parameter named exeCuteAction, and the one-argument overload chains to the two-argument one with a canExecute that always returns true. The capital C in the middle is just a typo. I am renaming the field to _executeAction and the parameters to executeAction, and I leave the logic exactly as it is.

Renaming the field changes nothing outside the class because it is private. The parameter names are a different matter, since C# callers can pass arguments by name. Any call site that uses exeCuteAction: as a named argument stops compiling, so I need to search the project for that, and the other changed files probably include such fixes. _canExecute is public and I am keeping its name to avoid widening the change. No new test is needed. A successful build, with the existing commands still running their actions when Execute is called, covers it.